The town building job tests have no coverage for moving a building to another site. A player can open a building's info page, press its move button and tap another site, and the two buildings should swap places. Nothing currently checks that the swap shows up on the town map, in the player's site data and in the server-side account, or that moving the building back restores the original layout. A test should walk through this flow end to end and confirm that no engine exceptions are raised along the way.

The test class already has helpers such as ToTownMap, ToWorldMap and TapSite, and existing tests follow a pattern. They drive the client by tapping, wait with mClient.WaitForTop or RunUntil, and then assert against Player.Instance, TownController.Instance and mClient.Servers.Account. The move job has no such test. It needs several steps: tap the source site, wait for Page_BuildingInfo, tap the move listener, and wait until the target site is offered before tapping it. I put those steps in a small helper so the same helper can do both the move and the move back.

The moment to tap the target is subtle. The info page has to close, which I read as the additive page count reaching zero. The target slot's MovementArrow also has to be active. Tapping earlier would probably hit the page or a site that is not yet in move mode. The test assumes site 1 holds the temple. It records whatever category sits on site 0 beforehand, because the moved building swaps with that one rather than needing an empty site.

After the first move I check four places. The temple should be on site 0 in SiteDic. The displaced building should be on site 1. The map slot should report TEMPLE. The account's BuildingMap entry 0 should carry TEMPLE and SiteIndex 0. Moving the building back must restore both sites, and the exception count must not grow. I still need to confirm that BuildingMap is indexed the way I expect, and that the move-listener path name matches the page.